The challenge hub has no end-to-end coverage. Opening it from the main window should show the climb-tower best floor and rank, the remaining trial attempts, the world boss countdown and the booking cost. Booking the world boss without enough VIP should show a "Needs VIP 3." tip. The unlock-centering step on open also looks fragile and needs fixing.

When ChallengeWindow plays an unlock, it marks the unlock finished and then centres the scroll on the unlocked mode. To do that it converts the unlock's name to a ChallengeType with Enum.Parse and looks the result up in challengeButton. Its own comment admits the weakness: Parse throws if the name matches no ChallengeType member, and the dictionary lookup throws if the parsed type is not a key. An unlock with no matching challenge type would therefore throw while the hub is opening. I don't want to keep a parallel name mapping in sync. Instead I'll use unlockObject[currentUnlock], whose shade already sits on the mode's container, and centre on its parent. That assumes every unlock has an entry in unlockObject, which I still need to check.

The test should open the hub from Btn_Challenge and wait for the world-boss cost label. It should then check the tower's best floor and rank, the trial attempts left, a countdown prefix of "00:" and a cost of 10. Matching only the prefix keeps the timer value from making the test flaky. Finally, clicking Btn_PreFight on the vipchat account should show the "Needs VIP 3." tip.